The dock creation parameter that marks direction is named as if true meant output, but blocks pass true for their input docks. This misleads anyone writing a new block. The name should match what the flag actually does, and block behaviour and saved links must not change.

Today `BooleanBlock` builds its "Value" dock with `isOutput: false`, and that dock is the block's result. The math blocks pass `isOutput: true` for their A and B inputs. So true actually means input, and the comments in the math and model blocks have to warn about this. I could flip the values at every call site, but that changes how every dock behaves and risks breaking how existing graphs wire and load. Renaming the parameter to `isInput` keeps each call site's value, so the meaning matches and no behaviour changes. `saveGuid` gets the clearer name `uniqueReference` at the same time.

Because the argument is named, every block that passes it by name stops compiling until it is updated. That makes it hard to miss a block. `BooleanBlock` passes its "Value" reference by position, so only the flag name changes there. Its comment calling it a save guid probably needs rewording, and other comments that say "despite isOutput" are now stale. I'm also marking the block classes `partial`, probably so another file can add members to them. A test should check that Boolean's dock is still an output, that it still links to an Add block's A input, and that saved links keyed on "Value" still load.